GetAdsInfos in the demo scene builds its info string in a temporary variable, follows it with stray blank lines, and only then returns it. It should return the same text directly, so the method is shorter and easier to read while the displayed ads info stays exactly the same.

Right now GetAdsInfos concatenates a label, AdsHandler.Priority_Ad, and the admobAdsid and unityAdsid of vg_interstitial into a local called resultText. After that come a couple of empty lines, then the return of that local. The variable does nothing beyond holding the value for one line, and the blank lines look like leftovers. Returning the concatenation directly makes the intent obvious. I am deliberately not switching to string interpolation or a StringBuilder, because I want the expression itself to stay untouched.

The output has to be byte-for-byte identical: the "Priority_Ad( 1 Admob , 2 UnityAds , 3 Own Ad):" prefix, the "\nAdmob ID: " and "\nUnity Id " separators, and the order of the values. Callers that display this text probably need no changes, but that still needs a quick check. A simple test should assert that the returned string equals the expected concatenation for known priority and id values.